In the floor lift handler, the two coroutines that fade the floor shadows out and back in are hard to read. The variable holding the current shadow alpha is named `alphaDelta`, and its bounds are named `minAlphaDelta` and `maxAlphaDelta`, so it reads like a per-frame step and not the alpha value being applied. I'd like the names in `AlphaFadeToClear` and `ClearToSolidAlpha` to say what each value actually is, so the fade logic is easy to follow and safe to change later. The fade behaviour itself must stay the same.

In `AlphaFadeToClear`, a local starts at 1 and is decreased by `Time.smoothDeltaTime * 10f` each pass while it is above 0. Its value goes straight into the alpha of a white `Color`. That color is then assigned to the `TextMeshProUGUI` under child 4 and the `SpriteRenderer` under child 5 of every room in `floorDataHandler.rooms`. `ClearToSolidAlpha` mirrors this, going from 0 up to 1. In both coroutines the variable is the alpha itself, not a change in alpha, yet it is called `alphaDelta`. That is the source of the confusion: the real delta is the `Time.smoothDeltaTime * 10f` expression, and the "delta" name sits on the wrong thing.

The fix is a pure rename. I'll call the running value `alpha` and its bound `targetAlpha` in both coroutines. A shared `targetAlpha` reads correctly whether the loop runs down or up, where `minAlphaDelta` and `maxAlphaDelta` made each direction look special. I'm leaving `liftAlpha` and the `shadowAlpha` color name alone because they already describe what they hold. I'm also not touching the loop conditions, the step size, or the chained `GetChild(4)` and `GetChild(5)` lookups, so nothing at runtime changes.

Edge cases stay exactly as they are now. The last step can push `alpha` slightly below 0 or above 1 before the loop exits, and that overshoot value is still written to the color. This could be clamped, but that would change behaviour and belongs in a separate change. All the renamed variables are locals inside the two coroutines, so no other code should be affected. A quick compile is worth doing anyway, along with a check of what follows each loop in case the old names appear further down. A test only needs to confirm the fades still finish with the text and sprite transparent after `AlphaFadeToClear` and opaque after `ClearToSolidAlpha`.